In the front-door room scoring code, the local variable holding the weighted share of checked quadrants is misspelled as percentheckedQuadrantCount, with the "C" of "Checked" missing. Its sibling variables are all spelled properly, so this one stands out and is hard to search for. I want the name corrected so the suitability calculation reads consistently and is easier to maintain. The scoring behaviour must not change.

The suitability score adds three weighted parts and divides by totalDesireWeight. The first part is the initial-quadrant share. The second is totalQuadrantCount over kFrontRoomTotalQuadrantCount, capped at 1 and scaled by kFrontRoomTotalWeight. The third is the connected-room share. The second part sits in a local called percentheckedQuadrantCount, which drops the capital C. Next to percentDesiredInitialQuadrantCount and percentConnectedRoomCount that reads as a slip, and a search for "Checked" skips it. I'm renaming it to percentCheckedQuadrantCount.

The variable is local to this calculation. Its only uses are its declaration, the scaling by kFrontRoomTotalWeight, and the suitability sum, and all three get the new name. Nothing outside the method can refer to it, so no callers change. The arithmetic stays the same, including the zero guard on kFrontRoomTotalQuadrantCount and the Math.Min cap. Because of that, no new test is needed; existing coverage of the front-door room choice, if there is any, should give the same results. I'll still search the project for other copies of the misspelling, since this scoring logic may be repeated elsewhere.